The statement-rules loader does not reliably register the synchronized block, try and embedded-comment forms. Their registration calls use an entry point that probably no longer matches what those rule classes expose. The wanted outcome is that all three are defined under their symbols again, in the same order as before. Without them, code using these statements cannot be handled.

The loader calls each rule class in a fixed sequence and forces every result with forceAllSolutions before moving on. It then returns 1. Most neighbours go through an Install method, but SynchronizedRules, AppendRelation and EmbeddedCommentRules probably no longer offer Install. Their entry points now look like Define for the first two and DefineRules for the third. This matches the wider renaming that other initializers are getting, such as Define calls moving to new names. I want to check each class to confirm the exact method name and signature (symbol, env, globals) before relying on it.

I could add Install aliases to those three classes. That would leave each class with two ways to say the same thing, so I will call the real entry points instead. The call order stays the same: the throw form still goes through ClosureTypeConstructor.DefineClosure, and the try form still goes through AppendRelation under TryDeclSymbol. The nearby comment says the neighbours "call an Install method". That is now only partly true, so it needs a look. A test should load these rules and check that SynchronizedBlockDeclSymbol, TryDeclSymbol and EmbeddedCommentsDeclSymbol each resolve to a definition. It should also check that initialize still returns 1.